Converting a PascalCase field name to upper-case-with-underscores currently puts an underscore before every capital letter, including the first, so a name like "UserName" comes out with a leading underscore. The result should begin with the first letter, with underscores only between words.

The conversion loops over each char in clumValue and appends an underscore to the clumName builder whenever the char is an ASCII capital (cv > 64 && cv < 91), then appends the char. The first character of a Pascal name is always a capital, so the output always starts with "_". That breaks column names built from it. The doc comment even says "every capital letter", so the description needs to change too.

The simplest fix is to add clumName.Length > 0 to the condition, so nothing is appended while the builder is still empty. This covers the first character without tracking an index. It relies on clumName being empty when the loop starts, which is probably true but worth a check. Consecutive capitals such as "ID" still get an underscore before each letter after the first, so that behavior is unchanged. A test should check that "UserName" has no leading underscore and still splits at "N". It should also check that a lowercase first character works and that an empty string gives empty output.